The shape context menu (Group, Edit Text, Edit Points, Slicer Settings, Set as Default Shape, Format Comment/Format Control) reads its captions from a different resource set than the rest of the Spread UI. The chart and rich-text context menus and the skin editors also each use their own resource manager. Because of this, a translation or wording fix has to be made in several places, and a key stored in one set but looked up in another comes back empty or untranslated. All of these menu and dialog strings should resolve from one shared resource set, so that captions stay consistent in every culture.

Right now `ShapeEditor` builds its context menu with strings from `SpreadResources.LocalizedResources`. In the grouping part it stores that manager in a local `r` and reads `ShapeContextMenu.Group` from it, and probably the other grouping and order captions too. Later items call `SpreadResources.LocalizedResources.GetString` directly for `ShapeContextMenu.EditText`, `EditPoint`, `SlicerSettings` and `SetAsDefaultShape`. The format item takes `FormatComment` or `FormatControl`, depending on whether `type == CommentShapeType`. The cut/copy/paste items come from `SpreadChartContextMenuStrip.CreateCutCopyPasteItems`, and that code reads from `SpreadResources.ResourceManager`. The skin editor forms use yet another pair, `FormResources` and `SpreadResources2.ResourceStrings2`. So one right-click menu can pull its captions from two or three different resource sets.

The cause is that the resource managers have grown apart. Each one is fine on its own, but a key only resolves from the set it lives in. Keeping the sets in step across cultures is easy to get wrong, and `GetString` returns null for a missing key, which leaves a menu item with no caption. I want one resource set that all of these call sites use, reached as `SpreadResources.ResourceStrings2`. That way the skin editors stop going through a separate `SpreadResources2` class for the same thing.

I could instead make `LocalizedResources`, `ResourceManager` and `FormResources` aliases of one manager and leave every call site alone. That would be a smaller edit, but it keeps several names for the same thing, and that is how the drift started. Pointing each call site at the one accessor makes the single source visible where the string is read, and later lookups are less likely to go back to an older name. In this file I only change which manager is read. The key names, icons, item names such as "Group", "EditText", "EditPoints" and "SlicerSettings", and the visibility logic stay as they are. For the grouping block, changing the local `r` covers every lookup made through it.

The main edge case is coverage of keys. Every `ShapeContextMenu.*` key this file uses must exist in the shared resource set for each culture we ship. That includes whatever the grouping submenus read through `r`, which I still need to check. Otherwise a caption that used to resolve becomes null. `ShapeContextMenu.FormatComment` is also read by the rich-text editor path, where `richTextBoxEx.FormatCellsText` is set for cell notes. It has to resolve the same way there, or the comment editor's format item and the shape menu's format item would disagree. The fallback in the rich-text menu, `FormatCellsText ?? ...ContextMenu.FormatCells`, also needs that key in the shared set.

The other parts of the same partial class, the rich-text context menu in `FarPoint.Win.Spread.Controls` and both skin editors need the same switch. Other call sites of the old managers probably exist elsewhere too, and I should search for them rather than assume this set is complete. Whether the old accessors stay as thin members or go away depends on what else still uses them. That needs a look before I remove anything.

A test should open the shape context menu, and the comment-editing menu, under the invariant culture and at least one localized culture. It should assert that every item (Group, Edit Text, Edit Points, Slicer Settings, Set as Default Shape, Format Comment or Format Control, and Cut/Copy/Paste) has non-empty text equal to the shared resource value. A cheaper check can loop over the list of keys and assert that `GetString` on the shared manager returns non-null for each supported culture.